The race mode's match scene has no bot in it. AICarController, which drives a car along the track path, counts laps and backs up when stuck, can only be exercised on a hand-built path and car that have nothing to do with the match. A race track should carry a bot that drives the scene's own path, so that the AI runs inside the real scene. It must not be counted as a player by the match, and drift and the other modes should stay as they are.

Today the scene builder for race and drift builds the path group, a "Path" object with children Path0 onward placed from TrackPath. It then builds the checkpoint with GameArcadeManager, its spawns and the drift settings. Nothing in the scene uses the path for an AI car. So the bot test has to build its own two-point path and a bare car with a Rigidbody, a Drivetrain and an AICarController. That means it checks the AI against a made-up layout and not the scene it belongs in. The other scene pieces are moving to the same idea: blob shadows on the car prefab, debug cameras in the match scene.

I'll add the bot right after the path is built, and only when mode is 0, because drift shares this builder and should stay bot-free. The bot is a plain GameObject, kept inactive while it's wired and woken afterwards like the other scene objects. It gets a Rigidbody with a car-like mass, a Drivetrain with power, torque and gear limits set, and an AICarController whose pathGroup is the path transform. I'm deliberately not giving it a LerpCar or a PhotonView. GameArcadeManager's listCars should then stay the player's car alone. I place it off to one side of the origin so it doesn't start on top of the spawns. The header comment of the file also needs to mention the bot.

The bot test can then enter mode 0 and find the AICarController in the scene. It should assert that listCars holds only m.Lerp. It should check steering toward Path1, and the lap increment when the bot is within 20 of Path7. Last, it should check the stuck reverse after the bot stands still for a while.